In the passkey code, the ed25519 branch names the variable holding the Ed25519 private key as if it were a key-pair generator. The name misleads readers about what the object is. It should say what it holds, with no change in behaviour.

In the ed25519 case, the code builds an Ed25519PrivateKeyParameters from the raw privateKey bytes. It then calls GeneratePublicKey on it and returns the encoded public key. The local is called ed25519KeyPairGenerator, but nothing here generates a pair. It is just the private key parameters, and the public key is derived from them. That name makes a reader look for a generator type or wonder whether a fresh key is being created. I'll rename it to ed25519PrivateKey, which matches its type and role, and update the one call site on the next line.

The variable is local to this case block, so nothing else refers to it, and the returned bytes stay the same. It fits with the other naming and spelling cleanups going in alongside it. A test could assert that a known Ed25519 private key still yields the expected encoded public key, but this is a pure rename and behaviour does not change.